In the segment form, a couple of local names make the code hard to read. The validation result is called `res`, and the enable/disable parameter is called `v`. Readers have to trace the usage to see what these mean. They should read clearly, and the form should behave exactly as it does now.

In the save path, the form calls validateInputs and stores the returned string in `res`. An empty string means both required fields are filled. Anything else is a message, which goes to MessageBox.Show and then to logs.WriteLog. The comment explains this, but the name `res` does not. Calling it `validationError` makes the check against "" read as "no error" and makes the else branch obviously the failure case. In enableTextBox, the bool `v` sets Enabled on txtDescription and txtSegmentCode, so `enabled` is the natural name for it.

I'm limiting this to renaming the local and the parameter. I'm not changing the empty-string convention to a bool or a null, because that would change validateInputs' contract and every caller of it. Nothing outside these methods refers to the renamed names, so no other code has to change. Behaviour is identical, so existing behaviour tests are enough: an invalid input still shows and logs the same text, and valid input still creates the Segment.